The achievements screen can crash in two places. A debug log reads the star at index 22 even when the saved stars array is shorter than that. The final button is hidden by looking it up with a direct scene find. Both should tolerate missing data without throwing.

In the method that sets up the locks, I fetch the config with helperscript.GetConfig and then log config.stars[22] unconditionally. The comment above it admits this runs before any length check. So a save with 22 or fewer entries throws an index-out-of-range exception, and the lock logic never runs. The lock checks below already guard with config.stars.Length > 22. I'll wrap the log in that same guard rather than delete it, so the debug output stays when the data exists. Elsewhere, the final button is hidden through GameObject.Find("finalBtn").SetActive(false), which throws if the object isn't found.

The project already has helperscript.SActive taking a name and a flag. I'll switch to it so activation goes through one shared path. I should still check that it handles a missing object gracefully, since I'm assuming it does. A test should load a config with a short stars array, for example length 10. It should confirm the screen sets up without exceptions, and that finalBtn ends up inactive whenever stars[59] isn't positive.